The calibration panel's layout is awkward. The 200 MSa/s "Offset 200" and "V/bit 200" controls sit directly under the CH1 calibration fields. That pushes Stop, the serial number field and the EEPROM buttons apart: Stop and the serial number stay near the top, while Read/Write/Erase EEPROM and Clear sit at the very bottom, below the CH2 section. I want Stop, the serial number and the EEPROM/Clear buttons grouped together right after the CH1 block, the 200 MSa/s controls at the bottom, and keyboard tab order that matches the new layout. Also, the FFT type dropdown on the toolstrip is too narrow for entries like "dBV Peak" and "dBV RMS" and should be wider.

Right now the CH1 calibration column ends with tbCalData. Below it, at rows 438 and 462, are btnCalibrate200 with tbCalData200 and btnCalVbit200 with tbCalVbit200msa_CH1 (tab indices 72–75). Next come btnCalibrateStop at 486 (tab 76), then labelCALSN and ebSerialNum around 511–514 (tabs 77–78). The CH2 block follows. The four EEPROM/Clear buttons come last, at rows 654 and 678 with tabs 88–91. So the general actions are split across the panel, and the 200 MSa/s tuning controls sit between them.

The simplest fix is to swap which controls use which slots, not to invent new coordinates. The 200 MSa/s group and the EEPROM group each take up two rows of two controls, 24 px apart. Swapping them keeps the panel's overall height and row spacing the same. Stop moves up to 438 with tab 72. The serial label and textbox move to 466/463 with tabs 73/74, which keeps the 3 px label offset they had at 514/511. Read and Write EEPROM go to 486 (tabs 75/76), and Erase and Clear go to 510 (tabs 77/78). The 200 MSa/s controls then take the bottom rows 654/678 with tabs 88–91. Their textboxes stay one pixel lower than their buttons (655, 679), as they are now. Sizes, texts and Click handlers stay exactly as they are. Only Location and TabIndex change.

I could move the whole CH2 block instead. That would mean renumbering its tab indices (probably 79–87) and shifting nine controls, for no gain. Leaving CH2 alone means the indices from 72 through 91 still form one unbroken run, with nothing duplicated and nothing skipped.

I also want the field construction order in InitializeComponent to match the new visual order. The btnCalibrate200 group should be constructed after the CH2 textboxes, and the EEPROM buttons right after ebSerialNum. That keeps the designer file readable and stops the designer from reshuffling it on the next save. I still need to check the panel's Controls.Add sequence. Nothing overlaps after the swap, so z-order shouldn't matter, but the add order should ideally follow suit.

Edge cases to check are mostly geometric. Row 486, which Stop used to occupy, is now taken by Read EEPROM, so I need to be sure Stop really moves to 438 and doesn't end up stacked with it. The serial label at 466 has to sit between the Stop row and the EEPROM row without clipping either one. The bottom of the new EEPROM block (510 + 22) should end about where ebSerialNum used to end, so the gap to labelCalCH2 stays roughly the same.

Separately, toolStripFFTType goes from a width of 100 to 120, keeping height 25, so the longer dBV entries show fully. I should check that the toolstrip still fits everything at the form's default width. To verify the layout, I'll open the form and tab through the calibration panel. Focus should move Stop → serial → Read → Write → Erase → Clear, then through CH2, and end on the 200 MSa/s controls. Every moved button should still fire its existing handler. The FFT type dropdown should show its options without truncation.